The tests each hand-build their own partial copy of the Startup scene. The save tests build a PersistentObjects root with a few managers, the gifting tests wire up the push and camera managers by hand, and the scene tests build a bare Root_Startup. These copies drift from what the host really builds, so a test can pass against a scene the game never has. I want tests to start from the same first scene the host builds, with the same objects and inspector settings. A test needs to be able to point push at its own server, or at nothing, and to leave out DeviceManager.

Today the host's Main builds the three Startup roots inline. It calls poBuildRootStartup, poBuildPersistentObjects(poPushServer) and poBuildBatsInit, then wakes each root in a loop. poBuildPersistentObjects takes the PushServer object itself and copies its RegisterURL and SendURL into PushNotificationManager. It also adds DeviceManager as the second child of PersistentObjects, right after PersistentData. None of this can be reached from outside, so every test fixture rebuilds its own slice of the scene and sets only the managers it happens to need.

I want one public builder that both the host and the tests call. It should return the three roots asleep, with their settings in place. A separate public step should wake a given set of roots. Keeping build and wake apart matters because a test may want to wake only some roots. The save and scene tests want Root_Startup and PersistentObjects awake but BatsInit left asleep, so that no intro video or cinema starts. The builder should take plain register and send URLs rather than a PushServer. Tests that run no server can then pass an address where nothing listens, and the builder does not depend on the server type.

DeviceManager has to come out of the shared builder. The scene tests need to control whether its genuine check has run, and one test checks that a failed check stops LoadScene. If the builder always added DeviceManager, every test would wake it. The host then adds DeviceManager itself under apoRoots[1], before waking, so the real game still has it in PersistentObjects. The catch is sibling order. It used to be the second child and now it is the last. If wake order follows the hierarchy, its Awake now runs after the other persistent managers. I still need to check whether anything in SaveLoadProcess or the managers after it reads DeviceManager state during Awake or OnEnable. The host's readiness condition is unchanged, and I expect the order not to matter there, but that is the spot to verify.

Along the way, poBuildCameras returns nothing, so it should be named vBuildCameras like the other void helpers. That is only a rename.

On the test side, the World base class gets a helper that calls the builder and wakes the first two roots. It then runs frames until PersistentData.isLoaded, with the same 60-frame budget the save tests used. The reflection reset of DeviceManager's two genuine-check statics and SceneManager's registry moves from SceneTests up into World. It should run at both construction and disposal, because every test now builds the full PersistentObjects and could otherwise leak state into the next test. The three ad-hoc StartGame methods in the gifting, save and scene tests, and the save tests' Add helper, go away.

The tests should pin down that the host still builds a scene that reaches the ready state with DeviceManager present. They should show that save round-trips and checksum recovery still behave against the full manager set, and that the gifting flow still logs in and fetches friends through the real push setup. The scene tests need to pass in any order, and the failed-genuine-check test must still block LoadScene.